The model-info and settings panels work correctly, but the names they use mislead readers. The serial-number row is shown based on a switch named after scanning, so a comment has to explain it. The feature flags are fetched through a method called "SystemType". Registering a refresh callback goes through a method named as if it checked and created parameters. The constructor argument is called "a", and password box types are set with bare numeric casts. I want names that say what each piece does, so no comment is needed to make sense of them. Nothing the user sees should change.

Today ModelInfoPanel shows the serial-number label and text box, and fills the text box with the value from TryCovertToSnNumberString, only when featureSwitches.SupportsScan() is true. The base FeatureSwitches returns false and HeaderSwitches overrides it to return true. So the switch controls the serial-number row, and only the inline comment tells the reader that. SettingsPanel gets its FeatureFlags from ConfigTarget.SystemType(), which just returns factory.GetFeatures().GetFeatureFlags(). It hands LoadValues to CheckAndCreateParam(), which only adds the callback to paramCallbacks. The names describe neither method.

I want to rename the things themselves, not add more comments. The switch becomes SupportsSerialNumber. SystemType becomes GetFeatureFlags, which matches the FeatureSetBase method it forwards to, and I fix the summary comment on FeatureSetBase that mentions it. CheckAndCreateParam becomes AddParamCallback. With those names the serial-number comment has nothing left to explain, so I drop it. An alternative is to keep the old names and add a serial-number switch that forwards to SupportsScan. I reject it because it leaves two names for one decision, and a future override could set one and not the other.

Every override and caller has to move with the renames. Because the switch is overridden, any subclass that still overrides the old SupportsScan would fail to compile once the base method is renamed. So I have to find every override in the project, not just the one in HeaderSwitches. The same applies to callers of SystemType and CheckAndCreateParam outside these panels; those still need a look.

While I'm in these files I also rename the constructor argument "a" to "factory". I fold the temporary MethodInvoker locals into a single Invoke call; the marshaling behavior is the same. I replace the casts of 1 and 0 on PasswordType with enum member names. Before I do that, I need to confirm which PasswordTypes members have the values 1 and 0, so each box keeps its current type. A test should pin down that the serial-number row is visible and filled for HeaderSwitches and hidden for the base switches. It should also check that the settings features and LoadValues callbacks still arrive, and that the three password boxes keep their types.